Records of this table (a name, an XML value, with operators and case rights attached) can only be kept or deleted today. Deleting one breaks what refers to it, so we need a way to mark a record as cancelled, keep it for history, and let it be told apart from active ones.

This LINQ to SQL entity maps Nazwa and the XML Value and carries the Operatorzies and SprawyPrawas sets, but has no cancelled state. Deleting a record is not an option, because those sets hang off it. So I map a new Bit column as a nullable bool. It is nullable because rows that exist before the column does will hold NULL, and I want reads of those rows to work and to mean "not cancelled", not to fail. The setter follows the pattern the other properties use: compare, SendPropertyChanging, assign, SendPropertyChanged. I leave out partial On…Changed hooks, since nothing needs them yet.

The database column has to be added to match, and the model definition should agree with it. The screens and queries that list these records probably need to filter out or mark the cancelled ones; that still needs a look. A test should check three things: a row with NULL loads as null, setting true persists and raises the change notification once, and assigning the same value raises nothing.